The views and view models import the bundled MahApps Metro controls under three different namespaces: XTools.XToolsPro, SoldeVik.SoldeVikPro, and plain MahApps.Metro. They should all use the project's own SoldeVik.TelroDor.MahApps.Metro namespace so the UI code resolves one consistent copy of the controls and dialogs.

This page view imports the Metro dialog and control namespaces from XTools.XToolsPro.MahApps.Metro. Other files import the same types from SoldeVik.SoldeVikPro.MahApps.Metro or from bare MahApps.Metro. The mix probably comes from the bundled MahApps library being moved under different roots over time. It likely means some files bind to a namespace that no longer matches where the types live, or to a separate upstream package. The fix is to point every using directive at SoldeVik.TelroDor.MahApps.Metro and its Controls and Controls.Dialogs sub-namespaces. I would not add aliases or keep the old namespaces side by side, because that would leave the ambiguity in place.

In this file only the two using directives for Controls and Controls.Dialogs change. Other files also need fixing. XtErrorDialogTool spells out the namespace in full in its constructor parameters, and the view models import the root MahApps.Metro namespace. XAML xmlns mappings and any remaining references probably need a look too. The check is that the solution builds, no old namespace remains, and dialogs still open.